The minigame test classes each carry their own copies of the same scene and input plumbing. Every file has its own camera-and-singletons builder, its own helpers for wrapping an action as a BgEventSystem or making an empty one, its own tap and drag routines, and its own counters. Several group files, the sliding puzzle tests among them, now hold near-identical text that has already begun to drift. The sliding puzzle tests should stop keeping private duplicates. They should rely on one common minigame test base, so a fix to the input setup or the pointer routines reaches every group at once.

SlidingPuzzleTests derives directly from GameTest. It declares its own clicks and finished counters, a BuildInput that makes the tagged main camera at z -10, InputManager, HOLevelOrder, an Assets object and disabled ZoomZoneController and UIManager, and an On(UnityAction) that wraps a listener in a one-event BgEventSystem. It also has None() for an empty event system, Tap (click each transform, then run half a second), and Drag (press at the first point, move a frame per point, release). CodeLockTests and RingPuzzleTests hold almost the same text, with small drift: one BuildInput lacks the comment, and the ring tests inline BeginScene into their scene builder.

I'm moving these onto the new abstract MinigameTest base in its own file, derived from GameTest. Its BuildInput, On and None match what this class has now, and it holds clicks, finished and wrong as protected fields. Here I switch the base, then drop the counters, BuildInput, On, None, Tap and Drag. The sokoban field, the Cell helper and BuildSokoban are specific to this file, so they stay. I'd rather have inheritance than a static helper class: the counters are instance state that the On lambdas increment, and the callers keep their names without qualification.

Before deleting Tap, I need to check the base's version. The sliding tests depend on the half-second run after each click, and that has to match, or the base has to provide it. Drag here has no trailing run. That is the shared form, which is why CodeLockTests hides it with a new Drag that calls MinigameTest.Drag and then runs half a second. This file can use the base Drag unchanged. Any name that now clashes with a base member, such as Button, must stay private to its file or be marked new. The using directive for UnityEngine.Events may become unused here.

Behaviour should not change, so the existing sliding-puzzle facts are the check: the sokoban moves, the swap-token parenting and the finish counts should pass as they did. A failure would point to a helper whose shared form differs from the local one.